When growing the exit-handler list and the doubling allocation runs out of memory, the smaller fallback block holds fewer slots than the list then claims to have. Registering more handlers can then write past the block. The fallback should hold exactly the slots it reports.

In the OutOfMemoryException branch, the code reallocates `begin` to `*__pexit_list_size * 4 + 8` bytes. It then rebases `end` and `begin` and raises `*__pexit_list_size` by 4. The expression counts each slot as 4 bytes, so the block gains room for two slots while the recorded size grows by four. The next two registrations past the real capacity would probably write beyond the allocation instead of triggering another grow. The fix is to grow the block by 16 bytes, four slots at the same 4-byte width, so the size bump stays as it is. I also update the comment to say four more slots. Going the other way, bumping the size by only 2, would make the fallback grow more often for no gain.

The slot width in this expression is still worth checking against how the rest of the list code reads and writes `begin` and `end`. A test should make the doubling allocation fail, then register handlers until the grown list is full. It should confirm that every handler runs and that nothing is written outside the block.